When an employee's schedule is swapped for a single day, either through a flexible schedule change or through a service scale assignment, the recalculated work resume does not reliably pick up the replacement schedule for that day. Employees who work a late shift on such a day can end up judged against their regular schedule, with wrong expected hours, extra hours or a fault. The day's schedule, the expected hours and the list of per-day schedules built for the work resume should all reflect these overrides, and only the changed day should be flagged as changed.

The employee in this scenario has a regular schedule, and I add a "Late" schedule from 14:00 to 22:00 with 8 expected hours. There are two ways to override a day. A row in SchedulesChanges identifies the day by separate day, month and year fields and names both idScheduleBefore and idScheduleAfter. A row in ScaleServiceSchedules uses a single date and points at idSchedules. The regular schedule probably still wins on both days today, so punches from 14:00 to 22:00 get compared against the normal times. I need to check how Recalc and BuildEmployeesDataToWorkResume pick a schedule per day, and make them look at both override sources before falling back to the employee's default.

Both the per-day schedule list and the stored resume read the schedule, so I'd rather resolve it in one place than patch each caller. The edge cases are the way SchedulesChanges stores its date, which has to be rebuilt correctly from day, month and year, and keeping the override tied to the exact employee and day. The ChangedSchedule flag should be true only where a flexible change applies. I still need to decide and check whether the service-scale day also sets that flag. The last day of the week keeps its own schedule ID and must not be touched.

The test pins the seven-day ListSchedules sequence: Late on day 1 and day 5, and the regular or pre-existing schedules everywhere else. It checks the ChangedSchedule flags for the first three days. For both overridden days, the resume must show Late as idSchedule, 08:00 expected and effective hours, 00:00 extra hours and no fault.